The illness research screen creates a brand-new research tile for every disease each time it refreshes. That happens when it opens and again on every illness-unlock event, so tiles pile up on top of each other and the view slowly fills with duplicates. The unlock listener is also registered directly on the global event bus rather than being tied to the view's lifetime. Each disease should have exactly one tile, which is updated in place on refresh.

Right now `OnRefreshCatalogue` updates the catalogue cure-count texts and then loops over `GameSystemLocator.IllnessSystem.IllnessesList`. For each illness it calls `CreateWidgetByPath<IllnessResearchItemWidget>` under `GetWidgetRoot(illness)` and assigns `Illness`. The comment above the loop states that a fresh tile is created on every refresh. `RegisterEvent` hooks `RDEvent.OnIllnessUnlock` through `GameEvent.AddEventListener`, so every unlock runs the refresh and stacks another widget under each root. A direct global listener also probably outlives the view unless it is removed somewhere I still need to check. I'll switch to `AddUIEvent<int>`, since the event appears to carry an illness id, and ignore the argument with a lambda that just calls `OnRefreshCatalogue()`. That way the UI base class probably handles removal when the view closes.

For the duplicates, I'll cache the widgets in a dictionary keyed by `Illness`. On refresh I look up the tile, create it only when it is missing, and always reassign `Illness` so the tile redraws with current state. I could destroy and recreate tiles on each refresh instead, but that wastes work and depends on cleanup APIs I'd have to confirm. Reuse is simpler. Illnesses added to the list later still get a tile on the next refresh. I need to verify that the `Illness` setter actually refreshes the display when it gets the same object again. A test should open the view, fire the unlock event several times, and assert that each root holds exactly one item widget.